Checking an employee's transactions after a termination date breaks when the check runs against the employee's loaded records rather than inside a database query. The day comparisons and date-only comparisons need to work in memory and keep the same results, so termination can go ahead.

CheckTransactionsAfterTerminationDate filters the employee's navigation collections (EmployeeVacations, TKRecords, EmployeeTickets, Overtimes, EmployeeMovements, EmployeeAllowances and others) with DbFunctions.DiffDays and DbFunctions.TruncateTime. Those filters probably run as LINQ to Objects. DbFunctions methods only work when they are translated inside LINQ to Entities and throw when called directly, so I expect the check to fail here. This partial HR class already has a TruncateTime helper for Date?. I'll add a DiffDays helper next to it and point the callers at both helpers.

DiffDays has to match the SQL day difference: it counts calendar boundaries, so I subtract the date parts and take Days. The result is negative when the second date is earlier, which is what the "* -1" logic depends on. If either value is Nothing, it returns Nothing, so the If(..., 0) fallbacks still apply. The Overtime filter uses IIf, which returns Object. I'll change it to If so the helper gets a typed Date?. The rest of the method still needs a look for DbFunctions calls. Tests should cover a ticket dated one day after termination (flagged), one on the same day with a later time (not flagged), and a vacation with no EndDate.